Two cooldown problems with the hero slots. If the right item is toggled while a skill is cooling, the change is only picked up when the cooldown is cancelled. When the cooldown runs out on its own, the next cooldown still uses the old timing. A slot where no hero was recognised also throws when its item or cooldown areas are clicked.

Separately, the overlay leaks GDI objects on every paint and every hero lookup. These include bitmaps, brushes, fonts, images loaded from disk and Graphics instances. Over a long session this can exhaust GDI handles.

The click handler flips haveItemRight on an item_right click. It calls checkHaveA right away only when skillState is not SkillState.CDing, and the comment says the swap waits until the cooldown is cancelled. In the tick logic, both branches simply set skillState to CDFinished when the cooldown ends: the per-slot branch when hasfinish is true, and the single-timer branch when lastTime drops below 1. Nothing re-evaluates the item at that point. So if the item is taken off mid-cooldown and the cooldown then expires naturally, lastTime, lastTimes and the max values keep the A-effect pair. The next cooldown is wrong.

The fix is to call checkHaveA in both finish branches, right after setting CDFinished. I prefer this to applying the swap during cooling. checkHaveA overwrites lastTime and the max times, and it points lastTimes back at HeroInfo's shared array, which would corrupt a running countdown. Once the cooldown has finished, resetting to the pair that matches haveItemRight is exactly what the cancel path already does. Reusing checkHaveA keeps a single place that decides which timing applies.

checkHaveA dereferences HeroInfo in both conditions. For a slot where the matcher returned "none", HeroInfo is probably null, and toggling an item there throws. I'll add a HeroInfo null check to both branches. That way checkHaveA does nothing for an empty slot, in the same way it already does nothing when hava_a_effect is false. The paint method reads HeroInfo.name_cn when IsDrawHeroCnName is set, so that needs the same guard.

The rest is resource hygiene, done with explicit Dispose calls next to each allocation rather than restructuring into using blocks, to keep the edits local:
- In getAvator, the source image is no longer needed once the scaled Bitmap exists.
- In the draw method, the gradient brush made per row or per block should be released right after FillRectangle.
- The font, shadow brush and string format should be released before p.Dispose().
- The name label creates a new Font on every paint. I'll draw it with the existing fc instead.
- In the hero lookup, the Graphics from Graphics.FromImage and the cropped cutBg are dropped without disposal. I'll hold the Graphics in a variable and free it once drawing is done, and free cutBg once findHero has returned.
- The background builder leaks its brushes, the two item icons from Image.FromFile, its brush BackColor and its Graphics. All of those can go once drawing is done, since only img is returned.

Other places need the same treatment. The image matcher creates Graphics and loads hero images per candidate. The render loop rebuilds avatars without releasing their old images. The resource loader replaces rr.img and adds to the dictionary. I'll dispose there too, and switch the dictionary add to an indexer assignment, which tolerates a key that is already present. Each of these should be checked so that nothing disposed is still referenced later, especially the avatar images the window may still draw.

The test should pin the timing sequence. Start the cooldown with the right item on, toggle the item off while cooling, and let the cooldown expire. It should take 101 ticks, because the running cooldown keeps its A timing. Starting again should then take 161 ticks, the plain timing. A second case builds a Hero for a slot with no recognised hero. It clicks its item strip and then its cooldown area twice, and asserts that nothing throws and skillState stays NoStart.